The unpair test in the scanner test suite is racy. It treats unpairing as done once the pair-scanner form becomes visible, but the unpair click handler can still be running at that point. The test then checks the database or clicks on, and this can collide with work that has not finished yet. The test should wait until the unpair handler has actually returned before asserting or continuing, so it passes reliably.

Today the test helper's Click posts the button's OnClick through form.BeginInvoke and returns nothing, because a click may open a modal dialog and the caller cannot block on it. After answering "Are you sure you want to unpair this scanner?", the test waits up to 40000 ms for Program.pairScannerForm.Visible. It then asserts that Data.Scanners, Data.BarcodeScrambleKeyMatrices and Data.Performances are empty. Showing the pair form is probably not the last thing the Unpair handler does, so the visibility check can succeed while the handler is still running. The asserts and the later Quit click can then race it. The same pattern appears in the second unpair further down the test.

BeginInvoke already returns an IAsyncResult that completes when the posted delegate returns. I'll have Click return it, so callers can ignore it as before or keep it when they need completion. In both unpair spots I'll keep the result and wait for unpair.IsCompleted together with pair-form visibility under the existing 40000 ms limit. I won't block on the result directly, because the confirmation dialog has to be answered while the handler is still running. The test should pin down that the data is empty only after the handler has finished. The second unpair must also finish before Quit is clicked. Other callers of Click need no edits.